The knit-to-opposite-side (KOS) messages, such as "no range mark right found", currently report themselves as vision-check evidence. This mislabels them wherever messages are grouped or filtered by evidence kind, so KOS problems get mixed in with real vision results. They should be reported under their own KOS evidence kind, without changing their specific message kinds or other behaviour.

Both constructors of KOS_NoRangeMarkRightFoundMessage pass EvidenceMessageKind.EC_VISION to the base, together with ProcessUnitKnitToOppositeSideMessageKind.KOS_NoRangeMarkRightFound and true. The same wrong category appears in the sibling KOS messages: NoRangeMarkFound, NoRangeMarkLeftFound, NoMatchingRowFound, KeNotInDb, WrongFabricType and UnsupportedM1Module. They all probably copied it from a vision message. The fix is to pass EvidenceMessageKind.KOS in every one of these constructors. I am not adding a per-message override or remapping the kind later, because the base constructor argument is exactly where the category is meant to be set. I also drop the using for Phx.Components.Common. These files probably no longer need it once EvidenceMessageKind resolves through the remaining namespaces, but the build must confirm that.

I keep the submessage kind and the boolean unchanged. That boolean is true for the range-mark and matching-row messages and false for KeNotInDb, WrongFabricType and UnsupportedM1Module. The pin-handling and parameter code stays as it is. Any consumer that filters, routes or localises on EC_VISION and expects these messages needs a look. Tests should build each overload of each message, including the enumerable one with null and empty sequences. They should assert that the evidence kind is KOS and that the submessage kind and flag are unchanged.